The freight screen test that checks the full-load tab fails whenever the database holds other full-load heads. The VINs it reads then depend on which head happens to be focused, not on the test's own "整板客" order. The test should look at that customer's cars so it passes regardless of what other data exists.

On the second tab, XtraTabPage2, the test asserts that `listed("XtraTabPage2")` returns only "LOSF" & full. That tab probably works master–detail: a head grid, `grdHead`, and a list of cars that follows whichever head row has focus. The test never picks a head. It silently relies on the grid's default focus, normally the first row, being the one for customer "整板客". Once other tests or leftover data add heads that sort ahead of it, the car list shows someone else's cars and the assertion breaks. The first tab passes its assertion without any row being chosen, so I leave it alone.

The fix is to get the tab's view through `Ui.View` on its first child control, find the row whose CUSTOMER is "整板客", and set `FocusedRowHandle` to it before asserting. I match on the customer instead of a fixed index so row order stops mattering. `First` fails loudly if the head is missing, which is what I want. The steps that follow, the status filter and the search, stay as they are.